In the method that finds the card nearest the snap point, the local that holds the best offset is named as if it were a running total. It actually tracks the smallest distance found so far, so anyone reading or changing the snapping logic is misled. The variable's name should say what it holds, and behaviour must stay exactly the same.

GetNearestItemDistance starts a local at a sentinel of 1000000f and sets index to -1. It then walks m_ItemOffset along the axis chosen by m_ItemDirection, adding m_DragOffset.x or .y to each item's offset. Whenever the absolute value of that sum is smaller than the absolute value of the stored one, it keeps the signed sum and records i. The result is the signed offset of the nearest item, not an accumulation, so the name totaloffset says the wrong thing. Nothing is wrong at runtime; the trouble is that the name invites a wrong reading of how the snap works.

I'll rename the local to mindistance everywhere it appears: the sentinel, both comparison branches and the return. The sign is still kept, so the caller can tell which direction to move, and with no items it still gets the sentinel and -1. Because the variable is local, no other code needs to change. Existing snapping tests should pass unchanged, and a useful check is that an empty list returns the sentinel with index -1.